In the data cache, a typed getter can fail on a path that a different lookup has already cached. If IsNodeExist runs first on a path, a later GetInt, GetFloat, GetBool or GetChar on that path throws. GetString and GetList return null instead of the data. The same thing happens when GetFloat caches a path that GetInt later reads. Callers often check that a node exists and then read it, so this pattern breaks, for example, reading a tower's price, bullet type or stage list. Each getter should return the value in the data, whichever kind of lookup reached the path first.

Each typed getter keys its cache on the node name and the path, and the same keys are used whatever type is asked for. When the key is already cached, the getter casts the stored object straight to its own type. IsNodeExist stores null under the path. GetFloat stores a boxed float. Casting null to int, float, bool or char throws when it unboxes, and unboxing a float as an int throws too. Casting null to string or to List<string> does not throw but quietly hands back null. The comments in GetInt and GetString already record these cases as known traps rather than fixes. The root cause is that the cache holds one object per path, of whatever kind asked first, while every reader assumes that object is its own type.

The smallest fix keeps the cache layout. Each getter tests the cached object with an is check. When the type matches, it uses the cached object. Otherwise it reads from the XML with its own reader: ReadInt, ReadFloat, ReadBool, ReadString or ReadChar. For lists it uses ReadList, mapped to node names. I still need to confirm that this mapping matches how the list is built on a fresh query. I also considered keying the cache by type, or overwriting the entry with the new value. Keying by type touches every insertion site. Overwriting would probably change what IsNodeExist sees on its next call, and I have not checked how IsNodeExist reads its own entry. The cost of the chosen approach is that a mismatched path hits the XML on every call, which I accept for now.

Edge cases: null fails every is test, so the IsNodeExist marker always falls through to the XML. The branch for a path that was queried but never stored still logs "Data not exist" ("List not exist" in GetList) and returns the default, and I leave it alone. Its comment needs rewording, because the branch it sits in is also reached when the path was cached. The stale comments in GetInt and GetString should go.

A test should call IsNodeExist on several TowerData paths and then read the same paths with a typed getter. It should check that GetInt returns 200 for Octopus's Level3 price, that GetString returns "OctopusInk" for its bullet type, and that GetList returns the six stage names in order. It should also state that the cache keeps whichever kind of value asked for a path first.